The playlist "Duplicate" command no longer compiles against the current JalnoTra library. The insert-location value it uses to place the copy right after the selected item is an old name, as are similar names in other Form1 code. Duplicating a single video clip or a group of clips should again add the copy directly after the original.

Today the duplicate handler builds its copy one of two ways. For a lone video clip it makes a new VideoClip and copies MarkOut, RelativePath and the other fields. For a group it calls Clone. Both paths then call playList.MediaItems.Insert with NewItemLocation.addBelowCurrent. Other Form1 files use mnuAfter, mnuBefore, AfterCurrentItem and BeforeCurrentItem for the same idea. Those names probably no longer exist on the enum, which now reads Before and After. The fix is to switch both Insert calls to NewItemLocation.After, keeping the same anchor (selectedMediaItem) and the same meaning.

I'm not adding any mapping or wrapper, because the library's own names are clearer. The sibling MoveHere calls are getting the same rename, so one vocabulary is used throughout. A test should duplicate a clip and a group and check that the copy lands directly after the original, including when the original is the last item. It should also check that user annotations are still copied over.